Running a salary calculation that uses a complex-parameter method or an extended-property method fails today. The dispatcher only handles formula and parameter rule types, and any other type throws "不能执行…类型的计算方法". Both method types need to be executable during salary calculation, not just definable, so payroll items that depend on them can be computed.

The switch on rule type calls Version(...) and then Execute for FORMULA and PARAM. Everything else falls into the default branch, which throws an ApplicationException. The complex and extended-property rule version classes each expose Execute(idCondition, date, context), the same shape as ParamRule's. So the fix is to add RuleType.COMPLEX and RuleType.EXTPROPERTY cases that cast the version and pass IDCondition(), _WorkingDate and _Context. The extended-property case is a plain cast and call, like PARAM.

Complex is different. When ReadDetail deserializes a ComplexRule, each table is only a stub Parameter built from its ID with an empty name. Execute then asks ParameterInstanceDataAccess.SearchAt for that table, and SearchAt probably needs the real parameter definition. So before executing, I re-fetch each t.Table with ParameterDataAccess.SearchByID. I can't count on Version having gone through ComplexDataAccess.LoadTables, so reloading here keeps things safe. An edge case remains: if SearchByID returns null for a table that was deleted, Execute will fail on it. A test should run a complex rule and an extended-property rule through this dispatcher and check that the target salary items get updated, and that neither rule throws.